Filter values handed to the query builder are sometimes not treated as the text the user typed. A branch code such as "007" goes into the SQL as a bare number, and input that already looks quoted is passed through as SQL. Every value should be matched literally, exactly as given.

Right now SqlLiteral trims the input and then guesses what it is. If the trimmed text parses as an invariant-culture decimal, it goes into the SQL unquoted. If it is already wrapped in single quotes, with or without a leading N, and has no stray inner quote, it is also returned unchanged. Only otherwise does it get wrapped and have its quotes doubled. So "007" is compared as the number 7, and input like 'abc' is read as abc rather than as the literal text with quotes. The trim also quietly changes what is matched.

I'm dropping the guessing and always producing one quoted string literal from the untrimmed value, doubling embedded quotes. That leaves System.Globalization unused, so its using goes too. Passing the value as a command parameter would be cleaner, but that means reworking how GetData builds its query, so I'm keeping this change inside SqlLiteral. A null value throws just as it did before, since both the old Trim and the new Replace dereference it. The other callers of SqlLiteral still need a look in case any of them relied on numbers being emitted bare. Tests should pin that "007" becomes '007', O'Brien becomes 'O''Brien', the input 'x' (quotes included) becomes '''x''', and surrounding spaces are kept.